When someone confirms submitting a course whose material has not been fully studied while the phone has no network, the failure should tell them plainly that the network is not connected. Once the connection is back, tapping Submit again should go through the usual confirmations and submit the course. A failed attempt must not leave the course stuck.

The course list test already covers submitting "岗位操作课件" after a dialog saying the material is unfinished ("教材尚未完整学习，确定要提交吗？"). It does not cover that submission failing because the phone is offline. I want the test to pin down two things. First, accepting the warning while in airplane mode raises the "网络未连接" alert. Second, the very next tap on Submit shows "你确定要提交吗？" again, then the unfinished-material prompt, and completes. If it does, the failed call left no half-submitted state and no guard flag still set. Similar offline cases are being added elsewhere for load-more, scan confirmation and exam paging, so this follows the same pattern.

The timing of airplane mode matters. If I switch it on before the first tap, the failure could happen earlier and never reach the submit call. So I grab the second alert with phone.Alert, turn on airplane mode, and only then answer it through Device.Screen.Answer. That way the failure falls exactly on the submit request. I turn airplane mode off right after the network alert, and the existing steps then act as the successful retry. The submit handler and its error reporting probably need a look to be sure they show the network message and reset their state.